The .NET wrapper for ROOT's TExMapIter cannot step through a map. Only static metadata and Reset are reachable, so managed code cannot walk a TExMap's entries. Users need to fetch each entry in turn, with its key and value and optionally its hash, and to learn when the end of the map is reached, as in C++.

Today NTExMapIter exposes helpers such as ImplFileName and a Reset method, but nothing that advances the iterator. The C++ TExMapIter::Next comes in two forms that write the entry's key and value, one also its hash, through pointers and return false at the end of the map. I want both overloads in managed form, taking ref ulong for the hash and ref Int64 for the key and value. I'll pin each ref with fixed and pass the pointers to ManagedLibrary.TExMapIter_Next. Using ref instead of returning a tuple or struct keeps the wrapper close to the C++ signature and avoids extra marshalling.

The methods need the native pointer, so I am adding a private unsafe TExMapIter* _instance field. I still need to check how the existing accessor for the CPP object and the constructor set it, so that it is not null when Next runs. The native entry points for the three-argument and two-argument Next must exist in ManagedLibrary. The interface type probably needs these methods too. A test should build an NTExMap, fill it, iterate until Next returns false, check the keys and values, and confirm both overloads end at the same point.